When cached content for a folder is invalidated or refreshed, the code rebuilds the folder's prefix string for every cached file it checks, for every content type. This is wasteful on large caches. The prefix should be computed once per folder, and matching behaviour must stay exactly the same.

Inside the IsInitializationComplete branch, the code loops over every WebServerFileContentType and then over the file names in each content-type dictionary. For each file it builds di.FullName.TrimEnd(Path.DirectorySeparatorChar) + Path.DirectorySeparatorChar and calls StartsWith on it. That string depends only on di, so building it again for each file in each content type only allocates and throws it away. I plan to compute it once as folderPrefix, right after looking up the cache with ContentCache.FindContentCache(di), and use that in the StartsWith check.

The comparison has to stay exactly the same. The check stays case-sensitive, which is what the comment says, and the trailing separator is kept so sibling folders that share a prefix still don't match. A root path, or a path that already ends in a separator, still gets exactly one separator after the trim. A test should check that files directly under the folder and in its subfolders match, that a sibling folder with the same leading name doesn't match, and that a path differing only in case doesn't match.